The Ebx type classes repeat explicit casts on every metadata attribute argument, such as (ushort)34, (byte)8 and (uint)16, on both the class meta and the field meta attributes. The casts add nothing, because the values are plain constants. They make thousands of declarations harder to read and to diff. I want the class and field meta attributes written with bare literals across the SDK classes. The metadata each class reports at runtime must stay exactly the same: type codes, alignment, size, namespace, field offsets, element types, array flags and element type codes.

Every SDK class, EcsComponentProperty included, declares its layout through EbxClassMetaAttribute and EbxFieldMetaAttribute. Each numeric argument is cast explicitly. The class attribute reads (ushort)34, (byte)8, (ushort)56 for EcsComponentProperty. The field attributes wrap the type code in (ushort), the offset in (uint), and the trailing element type code in (ushort). Some files use a 0u or 72u suffix for the offset instead of a cast. So the style is already inconsistent across the tree, and the casts carry no meaning that the literal does not.

The casts are redundant because of C#'s implicit constant-expression conversion. An int constant converts implicitly to byte, ushort or uint when its value fits the target type. Attribute arguments must be constants anyway. So 34, 8, 56, 419, 16627, or an offset like 61, all bind to the existing ushort, byte and uint parameters without help. The largest type codes I can find, such as 49421 and 49325 in the FrostySdk.Attributes classes, are still inside ushort range. The compiler would flag any value that doesn't fit, just as it already flags an out-of-range constant cast.

The alternative the code hints at is to change the attribute constructors to take int and narrow internally. I don't want that. It changes the public signature of the attributes, moves range checking from compile time to runtime, and touches whatever reads these attributes by reflection. Dropping the casts at call sites keeps the constructors untouched and the emitted metadata identical. I leave existing u suffixes such as 0u and 24u as they are. They are harmless, and normalising them is a separate concern.

The cast I deliberately keep is (global::System.Type)null, written as (System.Type)null in some files. A bare null argument can become ambiguous if EbxFieldMetaAttribute has more than one constructor overload with a reference-typed parameter in that slot. That is probably why the cast is there. Before relying on this, I still need to check the full overload set of both attributes. If an overload differs only in numeric parameter types, for example int against ushort, removing the casts could silently pick a different constructor. In that case this cleanup would need more care, so I'll verify it first.

The edit is mechanical but wide. EcsComponentProperty, EcsComponentPropertyCollection, MuseEnumTypeInfo, SimpleAppearanceRecipeItem, LootCanEquipFilter, Uint8PackerData and the BoxOffice event and message classes all follow the same pattern, and so do many more across both namespaces. The edit has to be applied consistently, including fully qualified forms like FrostySdk.Attributes.EbxFieldMetaAttribute and fields such as __InstanceGuid. If these classes are produced by an SDK generator, its output template should emit the same cast-free form. Otherwise the next regeneration brings the casts back, so that path still needs a look.

For verification, the first gate is that the whole project compiles with no new overload or conversion errors. Beyond that, a test should reflect over the SDK types and read each EbxClassMetaAttribute and EbxFieldMetaAttribute. It should assert the decoded values for a few representative classes. EcsComponentProperty should report class values 34, 8, 56 and "Ecs". Its Attributes field should report type 68, offset 32, element type NativeTypeInfoAttribute, array flag true and element code 48. One high-range type code such as 49421 should also be covered, so that narrowing to ushort is checked near the upper values in use.